The DirectContext3D server wrappers (CanExecute, UseInTransparentPass, RenderScene, and the handle server's Match) convert native view and element-id proxies into managed objects before handing them to the add-in. They currently reach those conversion helpers through Autodesk.Revit.Utility, which is no longer where the helpers live, so this code does not build against the rest of the project. The wrappers should convert views and element ids exactly as before, through the helpers' current location, so that add-ins implementing these server interfaces keep receiving the same arguments.

Each wrapper method starts with a null managed object. It fills it from the native proxy by calling a static helper with a ref argument, then casts m_managedInstance to the right server interface and forwards the converted value. CanExecute, UseInTransparentPass and RenderScene use proxyToViewPtr. Match uses proxyToElementIdPtr twice, first for the handle id and then for the instance id. Every call names Autodesk.Revit.Utility as the helpers' owner. Since the helpers now sit in the top-level Module1 type, as the other files in this change probably arrange, those references have to be redirected.

I am writing the new owner as global::Module1 and not as plain Module1. This code lives inside the Autodesk.Revit.DB.DirectContext3D namespace, and a bare simple name is looked up through the enclosing namespaces first. The global:: alias makes the lookup go straight to the top-level type, so a same-named type in one of the Autodesk namespaces cannot shadow it, now or later. It is also the same style the file already uses for the DisplayStyle cast in RenderScene. I am keeping the helper names and the ref-parameter signatures as they are, so only the owning type changes. The surrounding logic, the GC.KeepAlive(this) calls and the return values all stay the same.

The behaviour at the edges should not move. The existing comment notes that the converted view can stay null, and that null is passed to the add-in unchanged. The `as` cast still yields null, and the call still throws, if m_managedInstance does not implement the expected interface. I am not changing either behaviour. Match must still convert both ids before it calls the add-in, and it must keep the handle-then-instance order.

Other parts of the file, and other wrapper files, may still call these helpers through Autodesk.Revit.Utility. I need to search the project for every such call so the build is consistent. I also need to confirm that Module1 exposes these helpers with matching signatures and accessibility. A test should drive each wrapper method with a stub server and check that the stub receives the converted View or ElementId. It should also check that a null conversion reaches the stub as null, that Match receives its two ids in handle-then-instance order, and that the return values of CanExecute, UseInTransparentPass and Match are passed through unchanged.